Inside the TELTANEX.VALRIBEX namespaces, the short name "Utilities" can resolve to something other than the top-level Utilities namespace, so the design-time check and the help link in this control no longer reliably bind to TeltaNexApplication. References should always reach the intended top-level members.

The control's design-time check returns DesignMode && Utilities.TeltaNexApplication.InCodeDom. ControlHelp passes Utilities.TeltaNexApplication.HelpNameSpace to Help.ShowHelp. Because this code sits in TELTANEX.VALRIBEX.Controls, C# looks for "Utilities" in the enclosing namespaces first. If any of them holds a Utilities namespace or type, which is probably what happens now, that one wins over the top-level Utilities. The same problem shows up wherever controls call Utilities.Safe, and inside RefreshPropertyGrid. The event-log calls that spell out TELTANEX.VALRIBEX.EventLog also need to point at a top-level EventLog namespace instead.

I could rename the clashing namespace or add using aliases, but the global:: qualifier is the smallest fix. It states exactly which Utilities is meant and does not affect other files. Behaviour stays the same. A build of the whole project should confirm that every Utilities and EventLog reference resolves, and I still need to search for any unqualified uses left in other controls.